Drive type names come out wrong. Every kind of drive (removable, CD-ROM, fixed, network) seems to get the same label, or no label at all. Each drive should show the localized name for its own type, so users can tell their drives apart.

Right now the static constructor of DriveInfo makes sTypeNames only three slots long. The instance constructor then writes all four resource strings (DriveInfo.Removable, CDROM, Fixed, Network) into index 0. Each write replaces the one before, so index 0 ends up holding the Network text and slots 1 and 2 stay null. Any lookup of a type name by drive type therefore gives back the wrong text or null. I plan to store each name at the index of its drive-type code: Removable at 2, Fixed at 3, Network at 4 and CD-ROM at 5. Those are the usual Windows drive-type numbers. I still need to check that they really match the values of enumDriveType, including FIXED, before I rely on them. That also means the array has to grow to six slots.

Indices 0 and 1 stay null, so whatever shows unknown drive types has to cope with a null name. The code probably indexes straight by the numeric type, so I need to see how it handles any type value of 6 or more, since that would fall outside the array. A test should build a DriveInfo and check each of the four types against its own resource string, and should confirm that the names no longer collapse into one slot.